Kitchen tickets get auto-printed for new orders, but nothing tells the server that an order's kitchen ticket is out. Its kitchen print status stays unprinted, so staff can't tell what reached the kitchen, and tickets may be printed again. We need a way to record on the server that an order's kitchen ticket was printed, and to learn whether that succeeded.

The service can already mark an order's receipt as printed. MarkOrderPrintedAsync gets a token, posts to the C2 server, falls back to the main server, and changes the order only after a server accepts the mark. It returns nothing, and its catch swallows every exception. There is no matching call for the kitchen ticket. Yet the order list view model is about to start KitchenAutoPrintService with an onOrderMarked callback, and that service has to mark each order once its tickets are printed. I'll add MarkOrderKitchenPrintedAsync to IPrinterService and implement it here. It follows the same two-server flow against the printed_kitchen endpoint.

Unlike the receipt version, this one returns bool. The caller needs to know whether to refresh the row or retry, so the result matters. I set printKitchenStatus to DA_IN only when a server accepted the mark. A null order or an empty orderId returns false right away, and so do exceptions. A test should pin down three cases: the fallback to the main server when C2 fails, an unchanged status when both fail, and DA_IN plus true when either server succeeds.